The 1099 info form no longer builds against the shared enum and helper modules. It still refers to the old corporate-accounting main-module member and to an unqualified gradient-paint helper. Its client filter and background painting need to compile and behave as before, in step with the other forms.

When the form loads its client list, it drops corporate-accounting clients unless gMgmtCoAllowCorporateAccounting is set. The check compares the row's MainModule against Enums.CaliberMainModules.cmSIN_Corp. The paint handler calls Functions.PaintGradient with no qualifier. Other forms are being moved to the member name CorporateAcct and to fully qualified Functions modules such as SharedObjects.Functions and ReportGenUtility.Functions. That suggests the old member name and the bare Functions reference are now wrong here, probably because the name is ambiguous or no longer exists.

I point the comparison at CorporateAcct and keep the condition and its AndAlso guard exactly as they are, so the filtering logic does not change. I qualify the paint call as ThemeTools.Functions.PaintGradient instead of adding an Imports alias, which matches how the neighbouring files settle the same ambiguity. A test should pin down that a corporate-accounting client is left out when the flag is off and included when it is on.